Edit Layer changes imported-CAD layers and records their original state, but users have no way to put those layers back. There is already a restore for xref edits. A matching "Restore Layers" action is needed that lists what was saved for the document and puts it back.

Today the state cache can hand out saved xref originals per document through XrefsFor, and it records layer originals in _layers. It has no way to list a document's saved layers, and no way to drop one once it is restored. The new restore command needs both. It reads the saved layers to count and confirm with the user. Then, after restoring each layer, it forgets that layer, while layers it cannot find stay saved for a later run.

I mirror the xref side on purpose. LayersFor takes a docKey, treats null as "", and returns a snapshot list, or an empty one when the document has no entry. That way the caller can keep iterating while RemoveLayer changes the dictionary underneath. RemoveLayer goes through Change with LayersOf, so persistence probably works the same as for the other writes. Removing a layer that is missing should be harmless. A test should pin down three things: an unknown or null docKey gives an empty list, a saved layer shows up by name, and after RemoveLayer only the other layers remain, including after a reload.